Callers of ExceuteSelectQuery&lt;T&gt; across the report and listing code, including the efficiency report's listing and totals queries, cast its result to List&lt;T&gt; and sometimes cast a null event-log argument. These casts are noise that hides real conversions. They should go, with no change in results.

The efficiency report runs two queries through ObjFrameDAL.ExceuteSelectQuery&lt;EfficiencyReportDTO&gt;. SQLCommand is paged by FirstNumber and MaxResult. SQLSumCommand runs with -1, -1 so its sums cover every matching row. Each result is wrapped in an explicit (List&lt;EfficiencyReportDTO&gt;) cast. In another module, the same kind of call is already assigned straight to a List&lt;T&gt; with no cast, so the method probably returns List&lt;T&gt; already and the cast does nothing. I'm dropping the casts rather than switching the variables to var or IList&lt;T&gt;, because the explicit List&lt;T&gt; declarations are what later code indexes into. I'm only touching the call expressions. The paging arguments and the totals logic stay exactly as they are.

The same cleanup applies to the other callers, along with their (EventLogDTO)null arguments. A bare null only works if no overload takes an unrelated reference type in that position, so the compiler has to confirm there is no ambiguity. If the return type differs for some DAL, the build will fail rather than cast at runtime, which is the check I want. A test should pin down that the listing still honours FirstNumber and MaxResult, and that the totals still cover all matching rows, not just the page.